The campaign save class no longer builds. The hero data, inventory item, effect-batch context and treasure-room outcome types it uses now have different member names, so every place that writes or reads hero state, counts potions, records knockouts and combat totals, or tallies chests, altars and caches breaks. The class should work against those types again, and the end-of-run summary should keep getting the same values. Separately, there is no way to grant experience to the party. Granting experience should reach every living hero and ignore negative amounts.

The save class calls into several types that are not its own. These are the Hero methods for the end-of-year summary and the two saved-data sections, and Hero fields such as Health, Knockouts, DeathRound, DeathDungeon, KilledBy, DeathStatus, DamageTaken, DamageDealt, HealingDone, EnemiesDefeated, ItemsUsed and HealingReceived. It also uses Item2's ItemType and Potion.Count, the batch context's GetActor and GetItem, and the RoomTreasure.ChestOutcome values Chest, Altar and Cache. Those members now carry new names, so every call site here fails. The cause is only the renaming. The logic in this class is sound and should not change.

I am mapping each old member to its new name one for one. The serialization calls become WriteToEndOfYearData, WriteToSavedDataPart1/LoadFromSavedDataPart1 and WriteToSavedDataPart2/LoadFromSavedDataPart2. Health becomes currentHP and the potion fields become itemType, potion and Quantity. The context accessors become GetLastTarget and GetSourceItem. The chest cases become SelectHero, DestroyAll and LeaveRoom, and they still drive the same ChestsOpenedLocked/Unlocked, AltarsUsed and CachesUsed counters. The hero statistics are the fields with unclear names. The knockout count goes to _alive, the death round to _killedThisTurn, and the death dungeon to _inDungeonOrHide. The killer goes to _possessionState and the death status to _statusEffect. Damage taken goes to _timeToRescue, damage dealt to _foulPlaysThisTurn, healing done to _cash, enemies defeated to _killMarksTotal, items used to _itemsUsed, and healing received to _killMarksPerTurn. These names don't describe what they hold, so I have to get the mapping exactly right. GameState builds DeadHeroData from the same fields, for example Deaths from _alive and Kills from _killMarksTotal. My assignments have to agree with that reading, or the summary shows the wrong statistic without any error.

I considered adding wrapper properties on Hero with the old names. That would keep this file untouched, but it would leave two names for every field and hide which one is real. Updating the callers directly keeps the types honest.

The order of everything written and read stays exactly as it is. The hero loops still run over Heroes.Count and sit in the same place between the other fields. The comments there already warn that shifting a field corrupts later reads, so only the method names change. The knockout rules also stay put. A knockout counts when the result is resisted or the hero's HP is at or below 0. The killer is taken only when the actor is an enemy and is None otherwise. The fallback sets the count to 1 for any hero at 0 HP with no knockouts recorded. The treasure path still sets round 0 and DefaultStatus for dead characters. Damage and healing still split on whether result.Value is non-negative.

I am adding GiveExp next to the existing healing-received method and shaping it the same way. It clamps a negative amount to zero with Globals.ClampNonNegative, then adds the amount to currentExp only for heroes whose currentHP is above 0. This matches the existing party-wide grant, so dead heroes earn nothing, as they earn no healing now. Other callers of the old Hero, Item2 and context names elsewhere in the project probably need the same update, and I still need to check them.

Tests should save and reload a campaign and confirm that hero state and logs come back identical. That catches any mismatched read/write pair. They should also check that a killing result records the knockout count, death round, dungeon, killer and status, and that those values reach the dead-hero summary under the intended names. Chest, altar and cache outcomes should each bump their own counter. Potion lookup and adding a potion should use Quantity. GiveExp should clamp negative amounts and skip heroes at 0 HP.